The scenario tests repeat the same helpers in several test classes: one that runs named scenarios as their own program starts, one that starts the program and expects the Browser, and one that closes the Scroller along with the Browser it returns to. I want one shared copy that every test class can use, so new tests stop copying them and the copies cannot drift apart.

BrowserTests and BrowserFormsTests call `Run(NameOf(...))` and `Start()`, which are probably small private helpers in each class. ScrollerKeysTests has its own private `Close(scroller)`, which closes the Scroller and then disposes `My.MyProject.Forms.Browser`. I am moving all three into the TestSupport module beside `RunScenario`, `ProgramsFolder`, `Answer` and `StartLyricsTextScroller`. A module cannot tell which class called it, so the run helper has to take the test class as a `Type` and find each scenario with `GetMethod(scenario)`. Each scenario therefore has to stay a Public Sub, or `GetMethod` returns Nothing. Using `NameOf` at the call sites keeps the names correct.

The shared start helper sets `UnhandledExceptionMode.ThrowException`, so an error fails the scenario instead of opening a dialog. It then calls `Answer()` and asserts that the started form is a Browser. I give the helpers distinct names so they do not clash with `Close` or other common names. Every call site in the three classes has to switch to the shared helpers, and the private copies have to go. The existing scenarios, run unchanged, are the test, including the two-start ones that check Maps.ini survives a restart.